When this control is unloaded and then loaded again, for example after being removed from and re-added to its parent ScrollViewer, it stops tracking the scroll viewer's size changes. It should resubscribe on every load, so that layout keeps responding to viewport resizes.

ViewDidAppear subscribes to SizeChanged only when Parent is a ScrollViewer and the ScrollViewer property is still null. The property is presumably assigned right after subscribing, though that part needs a look. On unload, the handler detaches OnScrollViewerSizeChanged from the stored ScrollViewer but leaves the reference set. When Loaded fires again, the null check fails, so nothing resubscribes and size changes are silently lost. The existing comment even presents this "subscribe only once" behaviour as intended, but with the unsubscribe in place it is just a bug.

The simplest fix is to clear ScrollViewer in the unload handler after detaching, so the existing guard works per load cycle. I prefer this over dropping the null check, because the guard still stops a double subscription if Loaded fires twice without an Unloaded in between. I'll also update the comment. Clearing the reference has a side effect: any code that reads ScrollViewer while the control is unloaded will now see null. That code probably needs a check. A test should load, unload and reload the control inside a ScrollViewer, resize the viewer, and assert that OnScrollViewerSizeChanged runs exactly once per resize.